Several work-planning client calls are typed wrongly. GetWorkPlanningDetailForCopy and GetWorkPlanningHeaderDetail call the SSWorkPlanningAPI endpoints but declare their result as INavigationContext, which is a navigation abstraction, not the payload these endpoints return. Callers cannot reach the detail or header data without casting, and deserializing into an interface type probably fails or gives nothing useful. These methods should return the real response models for work-planning detail and header detail. The same mistyping shows up in other web API client services and their interfaces, and those need the same correction.

Right now GetWorkPlanningDetailForCopy and GetWorkPlanningHeaderDetail each pass INavigationContext as the generic argument to this.Get. That deserializes the body of api/v1/SSWorkPlanningAPI/GetWorkPlanningDetailForCopy and GetWorkPlanningHeaderDetail into a navigation interface from EvraTo.Framework.Common.Services. These are the only places in the file that need that namespace. The neighbouring GetWorkPlanningDetail already returns WorkPlanningDetailResponse from a very similar URL. So the client probably got these types from a bad signature in generation or a copy-paste mistake, and they don't describe the data.

The fix is to type each call by what it returns. The copy endpoint gives the same shape as GetWorkPlanningDetail, so it gets WorkPlanningDetailResponse. The header endpoint gets WorkPlanningHeaderDetailResponse, which should live in the work-planning model namespace that is already imported. I'm keeping the route strings, the vesselId and workPlanningId query arguments, and the cancellation token as they are. Only the type parameter and return type change. After that, the using for EvraTo.Framework.Common.Services is unused and I'll remove it. I could keep INavigationContext and cast at call sites, but that keeps a type that can't be deserialized and pushes guessing onto every caller.

The interface for this service needs matching signatures, and its Services using can go too. The same problem is in other clients. GetLubeOilSetupStatistics, GetHotelDefectDetailById, GetAppraisalMaintainerForm, GetEntityComparatorInvoiceDetail and GetSeempPlanningGeneralDetails all return INavigationContext. GetMaxRisk is wrong in a different way and should return MaxRiskResponse instead of a list, and the SEEMP model namespace has to be imported for the SEEMP fix. I still need to check every caller of the two work-planning methods. Any caller that cast the result or stored it as INavigationContext won't compile until I update it. I also need to confirm that WorkPlanningHeaderDetailResponse exists and matches the server's JSON.

A test should stub the HTTP layer with a sample JSON body for each of the two routes. It should check that the result comes back as the concrete response type with its fields filled, and that the request URL still has vesselId and workPlanningId in the expected query positions.